When the piggy bank UI shows the first-time purchase special offer panel, the buy button stays clickable even when the player no longer qualifies for the first-time purchase. The button should be usable only while that offer is still open to the player, so it cannot be bought again.

In this branch the piggy bank UI shows specialOfferFirsTimePurchasePanel, switches imgTitle to the second title sprite and hides btnBuyandClaim. It then reads FirstTimePurcharseIndex from PiggyBankEventProfile to fill the reward items. Nothing here touches buyButton, so it keeps whatever interactable state it had before and can be pressed whatever the player's first-time purchase status is. The profile already has an IsFirstTimePurchase flag, so the simplest fix is to set buyButton.interactable from that flag when the panel is set up. I prefer this to hiding the button or the panel: the offer and its items stay visible, and the state is set again each time this branch runs, so a stale value from an earlier open is overwritten.

I still need to check what IsFirstTimePurchase means. The guess is true while the offer is unclaimed, but the opposite reading would lock out new players. I also need to check that the other display branches set buyButton's state themselves, because this branch now changes it. A test should confirm the button is interactable when the flag is true and disabled when it is false.